In the built test scene, the shop and its "don't have" and "successful buy" pop-ups get a pop-up manager with no sounds wired in. Showing or hiding them therefore can't play a sound, and a test can't check it. Each pop-up should show and hide with its sounds.

The scene builder creates a popUpManagement in three places: on the Shop object itself, and on donthavePanel and successfullBuy_panel. Each time it sets only popUpPanel to the panel's own object. Every other field of the component is left at its default, including the sound references. showThePanel and hideThePanel then probably either skip the sound or fail on a null reference. Elsewhere the builder already fills a component's fields with Fill, so the fix is to apply that to the pop-up manager too. I'll pull the three copies into one helper that adds the component, points popUpPanel at the panel and then calls Fill on it. That keeps every pop-up built the same way, and the next one can't miss the sounds.

I still need to check that Fill with no field names fills the component's remaining unset fields without overwriting popUpPanel. Order matters for the two panels: they are created by the earlier Fill on the shop, before the helper runs on them. A test should open the shop so donthavePanel exists, clear the log, call showThePanel and then hideThePanel. It should check the panel stays active at 0.4 seconds and is inactive by 0.6 seconds. It should also check that exactly two "Sound: " lines appear in the log.